The PLS model-building code spells the algorithm's name wrong in its identifiers. The per-reference-column working fields, the two shared static arrays in NIPALSUtils, and a doc comment all use "nipls" or "Nipls" where the algorithm is NIPALS. Elsewhere the code is consistent about NIPALS (NIPALSUtils, NIPALSResults, ExecuteNIPALS). The mismatch makes the fields hard to search for and confusing to read next to the rest of the code.

I want every one of these names spelled "nipals" or "Nipals" consistently, with no change in behaviour. Code that reads the shared static arrays, including the tests, needs to keep compiling.

Today BuildModel allocates one slot per entry in currentModel.KnownValueColumns for several arrays: niplsRegressionCoefficients, niplsBCoefficients, niplsReferenceValuesVector, niplsSpectraMatrix and niplsWavelengths. It also allocates NIPALSUtils.fixedNiplsSpectraMatrix and fixedNiplsReferenceValuesVector. For each column it collects wavelengths into niplsWavelengths and spectra rows and reference values into niplsSpectraData and niplsReferenceValuesData, copies them into a DoubleMatrix and a DoubleVector, and hands both to the NIPALS routine for components 1 through 12. Afterwards it stamps the wavelength list onto every result. The summary comment on BuildModel already says it sets the "nipls*" fields, so even the documentation carries the typo.

The problem is purely one of naming. The class is NIPALSUtils, the result type is NIPALSResults and the entry point is ExecuteNIPALS, yet the state they work with is spelled "nipls". A search for "nipals" misses these fields. A reader may wonder whether "nipls" means a different algorithm. Nothing is computed wrongly because of it.

I'll rename in place rather than wrap or alias. Leaving the old names as forwarding properties would keep two spellings alive, and that is the exact confusion I'm trying to remove. The instance fields are private and declared in the partial class's field block, so renaming them there and at every use inside BuildModel is self-contained. The two statics are public on NIPALSUtils, so every reference has to move together: the allocation in BuildModel, the filtering code inside NIPALSUtils that fills slot aReferenceValue, the file writer that reads fixedNiplsSpectraMatrix[q].Rows and the matrix cells, and the test helper that allocates one-element arrays before calling ExecuteNIPALS. I'll also grep the whole project for "nipls" and "Nipls", case-insensitively, to catch comments and anything I haven't opened yet.

While I'm in NIPALSUtils, I'll drop a few redundant casts. There is a (double) cast on an element of a DoubleVector, and there are (int) casts on array lengths and matrix column counts when building the cross-validation training matrix. I should confirm that Cols and Length are already int in that library before removing them. If they are, the arithmetic and the sizes are unchanged.

There are no real edge cases, since no control flow, bounds or allocation sizes change. The two things to watch are reflection or serialization keyed on field names and any external consumer of the public statics. The file writer emits raw values and row counts, not names, so the saved format is probably unaffected, but I'll check for anything that looks fields up by string. The order of operations also matters and stays the same: BuildModel must still allocate the fixed arrays before the NIPALS call, because the filtering step writes into them by index.

For testing, the existing suite that drives ExecuteNIPALS through the Execute helper should compile against the new names and produce the same results. A useful check is that after a call, fixedNipalsSpectraMatrix[0] and fixedNipalsReferenceValuesVector[0] hold the filtered rows, and that their row count matches the length of the returned ReferenceValues. That pins down the contract the file writer depends on. A build with no remaining "nipls" identifiers is the other acceptance condition.